The bootstrap symbol z113633 is interned under its own placeholder name, so it is a different symbol from the other places that are meant to use the call operator. Forms built with one are then probably not matched by code that checks for another. All these places should share the single symbol callxoperator.

Today the bootstrap symbol class interns z113633 as the string "z113633", a name nothing else shares. Several other modules have the same kind of field: z125079, AllSolutions, z157, m326, m51086, z143575 and z129273. Each of them is being pointed at "callxoperator". If SymbolTable.getSymbol hands back one atom per string, which is likely, then the bootstrap field will be the only one left out. It will hold a distinct atom, so any comparison by symbol identity across modules will fail for forms that should count as the same operator.

I keep the field name and change only the string it is interned from. Call sites keep compiling unchanged, and I avoid renaming the field or redirecting every reference to one shared constant across many files. The cost is that the name now says nothing about the symbol's meaning, and anything that used to print or compare against "z113633" will now see "callxoperator". I still need to check that no code relied on z113633 being distinct from the others. A test should assert that z113633 is the same atom as the matching fields in the other modules. It should also check that an expression headed by one of them is matched by code written against another.